When nogging splits are applied across several plates of a segment, one failing plate currently aborts the splits for all the remaining plates. Also, the stud after a nogging split is not marked correctly, and errors in split-point computation are silently swallowed. Each plate should split on its own, studs should be flagged right, and real errors should surface.

Right now the loop over splitsDataData runs inside one outer try/catch. If looking up FramingBeams[split.PlateNumer] or calling SplitSegment throws for one plate, that catch swallows the exception and every later plate in the list is skipped. I want a try/catch around each iteration, so a bad plate index or a failed split on one plate still lets the other plates get their results. The outer catch stays as it is. In the split-point loop, midStudSpy currently gets SplitReasons.NoggingSplit with SplitsAtStart=true based on the current pointDatum. But the segment that starts at a nogging split is the one after that point. So the check should look at splitPoint_data[i - 1], and it needs an i > 0 guard so the first element never reads out of range.

The method's outer catch is empty, so bugs in this calculation disappear and the method returns a partial result. I'm changing it to rethrow. Callers probably need a look to see whether they expect this method never to throw. Tests should pin down three things. A bad plate number doesn't stop other plates from splitting. The first stud is never flagged as a nogging start. The stud right after a nogging split point is flagged.